The recipe wizard's result step no longer builds. Several shared enums in `Domain.Constants` now use new member names, and this control still refers to the old ones:

- the correction wizard mode
- the master and in-production recipe types
- the four expert-system rating colours

It should build against the current names and behave exactly as before. That means:

- the same recipe-type choices are offered;
- the same rating colours are painted in the grid;
- the same save-button and physical-sample rules apply in correction mode.

The rest of the recipe wizard depends on this step, so nothing in it can be used until this is fixed.

The control refers to `Domain.Constants` members in several places:

- When it fills `repositoryItemImageComboBoxRecipeType`, it adds the master item if the wizard is in correction mode or the selected row's `RecipeType` is the master type. It adds the in-production item if the wizard is in correction mode or the row's type is in-production or `InProductionAndProduced`.
- Two cell-painting handlers switch on `EXPERTSYSTEM_RATING` to choose LightGreen, Yellow, Orange or Red.
- The save-button refresh runs only in correction mode, for a non-null, unlocked `SelectedResultRow`.
- The mode switch that sets grid and button visibility has a correction case.
- A predicate returns true for Simple, Standard, AdjustExisting and correction.
- `physicalSampleValidator_Validating` requires a physical sample with at least one measurement in correction mode.

All of these use names like `Correction`, `Master`, `InProduction`, `Green`, `Yellow`, `Orange` and `Red`.

The cause is a rename in the constants. The correction wizard mode is now `CORRECT_RECIPE`. The recipe types `Master` and `InProduction` are now `MASTER` and `INPRODUCTION`. The rating members are now `GREEN`, `YELLOW`, `ORANGE` and `RED`. The recipe calculation controller already has to move its correction-mode comparison to `RECIPE_WIZARD_MODE.CORRECT_RECIPE`, so this is a project-wide rename, not something local to this control. Every reference to an old name is now a compile error.

One alternative is to add the old names back to the enums as aliases with the same values. I don't want that. In C#, two enum members with the same value used as separate case labels in one switch is a compile error. Aliases would also leave two spellings in use, which is what the rename is trying to remove. The fix is to point every reference in this control at the new member names. No conditions change, and no case labels are reordered.

I have to be precise about which members were renamed. `Simple`, `Standard` and `AdjustExisting` keep their names. `InProductionAndProduced` is not a plain uppercasing of an old name, so I leave it as it is. I still need to check that it really still exists under that spelling in the enum. I also leave the comments that say "Correction mode" alone. They describe behaviour, not identifiers.

One oddity stays as it is. The Orange case in the first painting handler holds a comment about `predictedSampleCostCache` that has nothing to do with choosing a colour. Moving it is outside this task. Further files also change with this rename, and I should search the solution for any remaining use of the old names, since any that remain will fail the same way.

Because this is a rename, a test only needs to show that behaviour is unchanged:

- The project compiles.
- In correction mode, all four recipe-type items are offered.
- Outside correction mode, a master row gets the master item and an in-production row gets the in-production item.
- Each rating value still paints its original colour, including the light-gray fallback for unknown ratings.
- In correction mode, the physical-sample validator rejects a missing sample or one with no measurements.
- The save button refreshes only for an unlocked selected row.